When this station holds the Primary connection to a chassis, the receiver, combiner, tape and main-window controls do not get their enabled state set for that rank. The Primary-rank handling is keyed to the wrong rank. A Primary with full control should get a correctly enabled window.

Right now SetControlEnables opens with a check for ConnectionRank.Unmanaged, and only inside that does it look at ConnectionType.FullCtrl. The second branch handles Secondary. Any other rank, Primary included, falls out with every enabled state left as it was. So a station that is Primary keeps whatever enables it had before, which is probably stale after a rank change. The connection-request handlers demote to Secondary and call SetControlEnables, and any promotion path likely relies on it the same way. The body under that first branch is already the full-control logic a Primary needs. The fix is to test for Primary there instead of adding a separate branch and duplicating it. The summary comment should say Primary and Secondary too.

Unmanaged, if it still exists, now gets no handling here, and whether that is right needs a look. The related connection-type checks in other files are moving to RequestPending, and message IDs are moving to Constants. Those should be made consistent at the same time. A test should pin down three things. Primary with FullCtrl enables the controls. Secondary behaves as before. Any other rank leaves the enables untouched.